The data access classes declare their Friend Shared lookup functions (GetRecord, GetRecordLike, GetDataSetSort, GetDataTableSort and similar) with the Overloads modifier. These classes are NotInheritable, so the modifier hides nothing and only adds noise. It is also applied unevenly across the generated classes, which makes them harder to read and to compare. I want these declarations written in the plain Friend Shared Function form. Signatures, overload sets and runtime behaviour must stay exactly as they are, and every existing caller must keep binding to the same overload.

In this class, and in the Config, SpotlessItems and OrderTemplates classes, each lookup function carries Overloads: "Friend Overloads Shared Function" in most files and "Friend Shared Overloads Function" in OrderTemplates. Here GetRecord has two overloads, one taking the ProductID and CompanyID pair and one taking a ParamArray of SqlParameter. GetDataTableSort also has two, with and without the ParamArray. GetDataSetSort and GetRecordLike appear singly in the parts I am editing, but the names follow a generated pattern, so other overloads may exist elsewhere in the class.

In VB, Overloads is optional when several members of one class share a name. Its real job is to say how a member relates to a same-named member in a base class: hide by signature rather than by name. The classes are declared Partial Friend NotInheritable. As long as no part of them has an Inherits clause, the only base is Object, which has no GetRecord or GetDataTableSort. In that case the keyword does nothing. Before I rely on that, I still need to check every partial part of each class for an Inherits line. If a base type declared one of these names, dropping Overloads would change hiding from by-signature to by-name and raise a shadowing warning.

The opposite fix is to put Overloads on every member so the style is uniform. That would be equally valid, but it keeps a keyword that says nothing in a sealed, base-less class. Removal is the simpler choice, and it leaves the declarations reading the same as any ordinary shared function.

The main constraint is the compiler rule that once any member of a given name is declared Overloads, every other member of that name in the class must be too. The rule covers all partial parts, not just one file. Removal therefore has to cover every same-named declaration in a class at once, and the same holds separately for the Config, SpotlessItems and OrderTemplates classes that change alongside this one. For this class I need to search every partial file for the remaining GetRecord, GetDataTableSort, GetDataSetSort and GetRecordLike declarations. I also need to check related names such as GetDataSet and GetDataTable, which probably follow the same pattern. Missing a single declaration turns into a build error rather than a silent difference, which at least makes the sweep verifiable. The Config GetRecord at its key overload is part of the same pass, and its sibling overloads need the same treatment.

Nothing about overload resolution within a class should move. Parameter lists, ParamArray positions, return types and accessibility are all untouched, and the bodies are not changed at all. The Config comment notes that passing a String as the last argument selects the key overload of GetDataTableSort rather than the ParamArray one. That preference comes from how VB ranks a non-ParamArray match over a ParamArray expansion, not from the modifier, so it holds afterward.

For tests, the strongest check is a clean build of the whole project with no new warnings, particularly no shadowing warnings that would reveal an unexpected base class. Beyond that, a test should confirm that the overload choice is unchanged. Calling GetRecord with a connection and two Int32 values should reach the ProductID/CompanyID form. Calling it with SqlParameter arguments should reach the ParamArray form. For Config, GetDataTableSort with a trailing String should still bind to the key overload. Existing data tests that exercise these lookups should pass unchanged.